When a SIP minute-bar fetch from Alpaca fails or stops partway, the window it asked for is still counted as covered. Any later request that falls inside that window is then answered from what was stored, which may be nothing, and the missing bars never arrive. A failed or cut-short fetch should serve only the request that made it. The next request for the same range should go back to the server, so that data which becomes available later is actually returned.

In the Alpaca provider, when a window is not covered, the code calls FetchBarsPaged for the "sip" feed. A null result is read as a SIP refusal and served from IEX. Any other result takes the normal branch, which I believe records the window as covered. Paging returns early only when a page arrives without a token. The catch path probably returns whatever had been collected, so an error mid-window or before the first page looks to the caller like a complete, possibly empty, answer. The next request inside that window then sees it as covered and gets nothing back.

I don't want to reuse null for this case. Null already means "refused, fall back to IEX", and a partial list is still worth serving to the current request. So FetchBarsPaged gets an overload with an out flag that is true only when paging ended on a page with no token or there was nothing to fetch. An empty symbol or a zero-length window still returns an empty list and counts as complete, so those are not treated as failures. The old signature forwards to the new one and discards the flag, which keeps other callers unchanged. When the flag is false, the SIP caller stitches the bars into this response but does not mark the window covered.

The test needs the fixture's temp folder, so the fixture should keep it in a field. The test first asks for BBB over the day before through the fixture day, when no BBB minute file exists, and expects an empty result. It then copies AAA's minute file to BBB and asks again for a window inside the first one. That second request must return bars (24 with the fixture's minute data) instead of the cached empty answer.